Loading a scene by name does not yet bring up the real match scene. Calling the resource manager's LoadScene("Game") unloads the old objects but leaves no GameScene in the world, so the start example and the match tests assemble the Game scene by hand. Scene files read through the asset manager also seem to require fields a minimal scene lacks: a node that has only a name, with no ambient settings, should still load. Loading "Game" by name, alone or additively, should produce the scene's roots as the game would, so tests exercise the real loading path.

Right now the test for DMResource loads "Game", steps once and only checks that the old `temp` object is gone and that the resource object survives. It then adds a different scene, "Result", and creates WaitScene objects by hand to see the awake callback fire once. Nothing checks that loading "Game" produces anything. Meanwhile the example and MatchWorld take the Resources/Scenes/Game prefab, move its children to the root and destroy the wrapper. They also declare the `ballFly` global FSM variable themselves. That is a second path that avoids the real loader. I want one path: LoadScene by name, as the game itself calls it.

So a load of "Game" should instantiate the scene's roots from Resources/Scenes/Game at the end of the frame. Nothing should exist right after the call; a `/GameScene` root should appear after a step, and GameScene.instance should be that root's component. A WaitScene in the scene should wake through its own Awake, so I set `awkaeCallback` before loading and expect one call. An additive load of the same scene should call its callback once and leave two GameScene components. The callback count should stay at one, which matches how the old test saw two hand-made WaitScenes wake it only once. FB2Native.native has to survive the single load, just as the resource object does. Whatever the hand-built path did for `ballFly` probably has to move into the loading path. I still need to check where the scene's FSMs get their globals.

The JSON scene path in the asset manager also needs a look. It appears to assume that each node and each scene carries settings such as ambient light. A scene whose only child is `{"name":"Bare"}` should load, reach its end callback and create `/Bare`, and RenderSettings from the earlier scene should not break it. I add that as a second load in the existing asset test, so `ends` reaches two.

With loading by name working, the hand-built scene helper goes, and both the example and MatchWorld call LoadScene and step twice. That covers the load at the end of one frame and Start in the next. The tests should pin the frame timing, the identity of GameScene.instance, the single wake, the additive count, and that the bare scene loads.